On the map screen, the Google map embedded in the activity's layout stays blank, or never draws its tiles and markers properly, even though the map-ready callback is requested. The map should render and behave normally across the activity's create, resume, pause and destroy cycle.

Right now the activity finds the MapView from the layout and calls GetMapAsync on it straight away, and does nothing else with the view. A MapView that is used outside a MapFragment needs its host to pass lifecycle events to it. Without OnCreate the view never sets up its internal state. Without OnResume it does not start drawing, so the map comes up empty. I could switch the layout to a fragment instead. Keeping the MapView and passing the calls through is the smaller change, and it leaves the layout and OnMapReady as they are.

I keep a reference in a MapView field. In OnCreate I call MapView.OnCreate(savedInstanceState) before GetMapAsync. I override OnResume to call MapView.OnResume after base, and OnPause and OnDestroy to call the MapView versions before base. OnSaveInstanceState and OnLowMemory probably should also be passed on, and that needs a look. A test should check that the map renders after the screen opens and again after the app goes to the background and comes back.